Duplicating an S7 alarm device over TCP does not produce a usable copy. The copy keeps only what the base device copies plus the Step7 PLC program name. Everything else falls back to defaults: the primary and backup connection settings (IP addresses, ports, rack, slot, PLC type, routing subnet and connection type), the clock-sync options, the program list, the timestamp source and offset, and the alarm logging option. Users then have to re-enter all of it by hand. A copied device should carry over its full configuration, with statistics still starting fresh. The copy's program list must be independent of the original's.

Today the copy constructor of CS7ADevice_TCP_S7_Alarm calls the base copy constructor and then assigns only step7PlcProgName. Its own doc comment says the settings, program list, timestamp options, logging and statistics start at their field initializers. So a duplicated device loses every connection and routing parameter that is specific to this class. That behaviour was written down rather than fixed, but it makes copying nearly useless: the copied device cannot reach the same PLC without being reconfigured.

The cause is simple. The connection fields live on this class, not on the base, so the base copy never touches them. The fix is to copy them explicitly: the Primary* group (IP, source IP, port, rack, slot, PLC type, resource ID, subnet ID and type, station, subnet IP, connection type), the Backup* group, the TimeSync* values, step7PlcProgNameList, timestampSourceNum, timestampSourceFlag, timestampOffset and logAlarms. Several settings exist as both a string form and a Num or Flag form, for example PrimaryPort and PrimaryPortNum. I copy both rather than copying the string and letting a setter re-derive the number. Assigning the property may run parsing or validation that touches related fields, which probably makes the result depend on assignment order. Copying both forms keeps the pair consistent exactly as it was in the source. Whether these names are properties with side-effecting setters or plain fields still needs a look. If a setter validates, copying already-valid values should be harmless. Backup has no PLC type, so there is nothing to copy there.

The one reference-typed value that needs care is the string array step7PlcProgNameList. Sharing it would let an edit to one device's list show up in the other, so I clone it. The source list may be null, so I use a null-conditional Clone with a cast, which keeps null as null instead of throwing. Strings are immutable, so a shallow clone is enough. Statistics stay uncopied on purpose, because a new device should start with fresh counters. The doc comment must be updated to say this, and to stop claiming that settings start at their defaults.

Whatever settings object the old comment mentions may stand apart from these properties. I should check whether anything else on the class, such as a settings holder, has to be rebuilt from the copied values, or whether the properties are the settings. I should also check whether a backup-enabled flag or similar lives only in the base.

A test should build a device with non-default values in every copied property, including a non-null program list, copy it, and assert that each value matches. It should then change the original's list and check that the copy is unaffected. A second case should copy a device whose program list is null and confirm that the copy's list is also null. A third should confirm that the statistics are at their initial values.